The default receipt layout builder describes its line-item columns as pairs of a field name and a column width written as a string, such as "22". The loop then parses each width with int.Parse at runtime. The widths are the same for sales and cash receipts, yet they are repeated in both branches as text. I want the widths held once as real numbers and the column definitions reduced to field names. The layout it produces must not change: the same positions, widths and alignments. This removes needless string parsing and duplication.

Today, in the block that builds the detail row, `lineFields` is a jagged string array, and each entry holds a column name and its width as text. Both the SALES branch and the cashier-cash branch spell out the same widths, "22", "8" and "12", next to different field names. The loop walks the entries and calls `int.Parse(field[1])` for each width. It passes the width to `AddLabel` and advances `left` by that width. Left alignment goes to the column whose `left == 0`, and every other column is right aligned.

The widths are not data that vary by receipt type. They are a fixed column grid, so keeping them as strings only adds a parse step and two copies that could drift apart. I will make `lineFields` a plain `string[]` of names in each branch. I will declare one `int[]` of widths, { 22, 8, 12 }, before the branch so both receipt types share it. A dictionary or a small struct would also work, but parallel arrays are the least change here, since the widths are the same for every type. The other jagged arrays, `fields` and `totals`, hold name and caption pairs, so they stay as they are.

The loop has to become index-based so it can pair `lineFields[i]` with `lineWidths[i]`. The alignment test moves from `left == 0` to `i == 0`. Both conditions pick out only the first column, because the first left is always 0 and every width is positive, so alignment is unchanged. The index approach assumes every branch supplies exactly as many names as there are widths. Both branches supply three, which matches. If a future receipt type supplies more names, the lookup throws an out-of-range error. If it supplies fewer, the extra widths are silently ignored. I should keep that coupling in mind, and perhaps loop on the smaller of the two lengths, or check that they are equal.

A test should build the layout for a SALES receipt and for a cash receipt. It should then check the detail-row labels: their field names in order, left offsets of 0, 22 and 30, widths of 22, 8 and 12, and Left alignment only on the first column. The `ReceiptLabelGroup` for `lines` should still cover that single row.